Two AreaLine chart cases draw wrongly. A series set to Gradation with only one entry in LineAreaColors does not get a proper filled area, when it should still fill with the default gradient. With several axis scale break ranges below a point's value, the point ends up at the wrong height. Both need fixing and covering with tests so they stay fixed.

In the area fill, a gradient from LineAreaColors is used whenever the array has more than zero entries. The stop positions come from a float loop that steps by 1/(n-1). With one colour that step divides by zero, so only one position is set and the ColorBlend has a single stop. That probably fails or leaves the area unfilled. I will require more than one colour, so that a single colour falls back to the main/shadow gradient. I will also compute each stop as count/(n-1) from the index, because summing float steps can drift past 1 and drop the last stop. The test draws two series with one red area colour and checks that more than 50 pixels of Default.DefaultColor2 appear inside the graph rectangle.

For scale breaks, CurrentValue adds the gap from Old_Range_End to each later range's start, but in that else branch Old_Range_End is not moved forward. Each later gap is then probably measured from a stale end. I will set it to the range's end there. The test uses a 0–100 axis with breaks at 15–25, 35–45 and 55–65 and points at 0, 5 and 80. It takes pixels per unit from the first two points and expects 80 to sit 50 units up, within one decimal. While I am in the marker code, I will also dispose the previous PointImage before loading the next one.